The visual-tree helper code reads unevenly. The flatten helpers name their per-item delegate "function", which says nothing about its role. The generic filters end in a Cast to DependencyObject that converts nothing, since the sequence already holds DependencyObjects. I want clearer parameter names and no redundant steps, with the same results and the same public signatures, so the code is easier to read and maintain.

The two Flatten overloads in VisualTreeEnumerators walk each item and yield every element of the sequence the delegate returns for it. The generic one keeps only children that are T but still returns them typed as DependencyObject. The delegate parameter is called "function". That is vague, and LINQ calls the same role in SelectMany "selector". Renaming it to selector matches that convention and the existing doc comment wording ("a null selector result"). The public Flatten<T> keeps its signature except for the parameter name. C# callers that pass the delegate by name as "function:" would break, so I need to search for named arguments before I rename. Positional callers are unaffected, and deferred execution stays exactly as it is.

In VisualTreeHelperEx, each Ancestors<T>, Descendants<T> and similar method filters with a predicate and then calls Cast<DependencyObject>(). Where already yields DependencyObject, so the Cast hands back the same sequence unchanged. Dropping it keeps the same items, order and laziness. The stale comment about Cast should go with it. A test should check that Descendants<T> and Flatten<T> still return only T instances, in the same order as before.